When a submit press is consumed by this navigation element, the element probably does not remember that submit is held, so later logic that depends on the held state acts on a stale value. Separately, the fallback that adds a missing UIInteractable can silently fail in the editor. Both should work reliably.

In the submit path, the pop branch may already set returnValue to true, and then context.Use() is OR-ed in. That result decides whether the submit goes through, but _isSubmitDown is never updated from it. Code that checks _isSubmitDown, probably the release handling, never learns that this element took the press. I will set _isSubmitDown to returnValue right after the Use call, so the flag is true exactly when the press was used here and false otherwise. I still need to check where _isSubmitDown is reset on release. A test should press submit on an element that uses the event, confirm the flag is true, then release it and confirm the release is handled.

The Interactable getter uses `GetComponent<UIInteractable>() ?? AddComponent`. The C# `??` operator skips Unity's overloaded null check. In the editor, GetComponent can return a placeholder object that Unity treats as null, so the fallback never runs and the getter returns a dead reference. TryGetComponent gives a true bool for "found", so I branch on that and cache the result with `??=`. A test should read IsInteractable on an object with no UIInteractable and confirm that one is added.